The shading correction setup designer in LASAF.Modules.ShadingCorrectionSetup still declares and builds its two framed button groups as LMSFrameLabel and sets their corner style through LMSPanel.CornerStyles. The VelmeTro.GUI frame-label and panel controls are moving to the RALVONO-named types, and other module designers are being moved over in the same sweep. This form should follow, so that its frames use the current control family and their corner style resolves against the matching panel type. The layout, the contained buttons and what the user sees must not change.

In the ShadingCorrectionSetup designer, two private fields, lmsFrameLabel1 and lmsFrameLabel2, are typed as VelmeTro.GUI.LMSFrameLabel. InitializeComponent creates them with that type. Each frame holds a pair of buttons. lmsFrameLabel1 holds the all-channels start-acquisition and delete-references buttons. lmsFrameLabel2 holds the selected-channel pair. Both frames get CornerStyle = LMSPanel.CornerStyles.All, then a font, a null LMSContextMenu and a location. The designers being touched alongside this one (the beam slider wheel, the polarisation filter and the shift/crop module) are switching LMSFrameLabel to RALVONOFrameLabel, LMSPanel to RALVONOPanel and, in places, LMSTrackBar and LMSTextBox to their RALVONO forms. This form needs to match, or it stays on the old types while its neighbours move.

The change is a type swap in two places in this file: the field declarations and the constructor calls in InitializeComponent. The CornerStyle assignments also have to move, because the enum is nested in the panel class. Once the frame is a RALVONOFrameLabel, the value should come from RALVONOPanel.CornerStyles. The value stays All for both frames. I keep the field names lmsFrameLabel1 and lmsFrameLabel2 as they are. Renaming them would spread through the designer code and any code-behind for no gain. The other designers in this sweep also keep their old member names. Every other property assignment on the frames stays as it is, including the LMSContextMenu property, which keeps its name on the new type: the neighbouring designers still set LMSContextMenu on RALVONOFrameLabel instances. ControlAlignment, Font, Location and Controls.Add all stay untouched.

I could also convert the LMSButton, LMSCheckBox, LMSListView and LMSLabel controls on this form. The other designers leave those families alone, though, so I do the same and only touch frame labels and panels here. Mixing both families on one form is fine, since the other modules already do it.

Edge cases: if any code-behind or an external caller passes these frames around as LMSFrameLabel, or casts to it, it will break at compile time. I still need to search the project for such references. The frames are private, so this is probably limited to the partial class. The designer's SuspendLayout/ResumeLayout calls on the frames only depend on Control members, so they should be unaffected. If the .resx or designer serialization stores type names for these controls, it may need a look too. Layout values such as the locations 475,44 and 475,134 are not touched.

For verification, the key check is that the project compiles. Beyond that, the form should open in the designer and at runtime with both frames at the same place, with rounded corners on all sides, still holding their two buttons each. The buttons should keep raising their handlers. A simple UI smoke test that builds the control and checks that each frame's Controls collection holds the expected buttons and that its CornerStyle is All would pin this down.